The device class still exposes its temperature device as `TemperatureNew`, which reads like a leftover from a migration. The temperature pipeline also uses local arrays named `EFAset` and `EFAsetTime`, even though they hold readings from both the EFA and the DeltaT heater drivers. Give these clear, accurate names so the code is easier to follow. Behaviour must not change.

The field `TemperatureNew` of type `DeviceTemperatureClass` sits beside `Heater0`, `Heater1` and `Fans`. It is constructed in the constructor and used in `ServiceGetStatusFromDriver` to call its own `ServiceGetStatusFromDriver`. The "New" suffix carries no meaning today, so renaming it to `Temperature` matches how its siblings are named. In the temperature service, `EFAset` holds six Celsius values: three come from `Status.EFADriver.CelsiusArray` and three from `Status.DeltaTHeaterDriver.CelciusArray`. The name therefore misstates the contents, and `sensorCelsius` and `sensorTime` describe them better.

I'm keeping this a pure rename. The `< -200` no-reading check, the writes to `AllSensors` and the index handling stay exactly as they are. The field becomes `Temperature` while `Status.Temperature` is a separate member, so I'll make sure the two don't get confused. Because the field is `internal`, other references to `TemperatureNew` elsewhere in the assembly probably exist and must be updated; the compiler will catch any I miss. No new test is needed beyond the project building and the existing behaviour staying the same.